The lookup helpers in CommonLibrary.Database.FX reuse local variable names copied from the point-of-sale code. Examples are pointInpointRes and pointOfSalesTable in the personnel method. This misleads anyone reading the personnel, project, campaign and segment lookups. The locals should be named after the entity each method actually handles.

GetPersonelToDictinary fetches the PERSONEL query from GetPersonelTable into a local called pointInpointRes. It then orders that by UserIDNumber into pointOfSalesTable and calls ToDictionary keyed on UserIDNumber. The code works, but the names describe point-of-sale data, which is plainly a copy-paste leftover. Sibling helpers for ProjectCode, CampaignCode and SEGMENT carry the same names. The room-type helpers use vague ones like rResult. I'll rename the locals here to personelResults and personelTable, and do the same for each sibling after its own entity. I'm keeping the existing Personel spelling and the Dictinary method names, because renaming public methods would ripple into callers. That is a separate decision from a local cleanup.

Behaviour must not change. The query, the orderby, the key selector and the comment about ToDictionary throwing on a duplicate UserIDNumber all stay as they are. No test should change outcome. A build plus the existing lookup tests, if any, are enough. A quick grep for remaining pointInpointRes uses outside the point-of-sale file would confirm the cleanup is complete.